The ALPN extension type currently both models the negotiated protocol list and serializes itself onto the packet stream. It should describe only the ALPN content and be converted into a generic extension for writing, so all extensions serialize through one consistent path.

Right now ExtensionPacketWriter builds an AppLayerProtocolNegotiationExtension, passing the protocol list with HandshakeType.ClientHello or the selected alpn with HandshakeType.ServerHello. It then calls WriteTo on that object directly against packetStream, so the ALPN type owns its own wire framing. I want the ALPN type to only hold the ALPN data and yield a general extension through a conversion method, ToExtension. The generic extension then does the WriteTo, so type and length framing live in one place and are not duplicated per extension kind.

Both call sites switch to calling ToExtension before WriteTo. The null checks on packetStream stay as they are. Elsewhere I still need to look for other callers of the old WriteTo on the ALPN type and update them, or remove that method. A test should pin down that the bytes written for both the ClientHello protocol list and the ServerHello single selection are identical to what was produced before.